Many source files in the battle, role, skill and UI frame code start with using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies and triggers IDE warnings. The unused imports should be gone, with compilation and behaviour unchanged.

This file's header imports Welvavex.Logic.Global.AIData, Welvavex.Resource.Mgr, Welvavex.Logic.Role.Mgr and Welvavex.Logic.Role.Imple.Actor, and I believe none of their types are referenced in the body. The same kind of leftovers sit across the role brain, skill, battle team and UI frame files. Five of the UI frame files repeat an identical block of Welvavex.Mgr, Resource, Config, Net, Laba, GameData and Bin imports, which looks like boilerplate copied from one file to the next. I'm only removing directives, not reordering or regrouping the ones that stay, so each file's change stays small and easy to review.

The risk is an import that really is needed: an extension method, or a type name that would otherwise resolve to a different namespace. Before dropping each line I'll check with the IDE's unused-using analysis rather than by eye. A clean compile of the whole project is the test that matters, with no new errors and no change in which types get bound. No runtime behaviour should change.